While the tutorial is running, pressing the back/escape key closes the set-name pop-up, even though its close button is hidden so that the player must finish naming. The back key should not dismiss the pop-up during the tutorial, and it should keep closing it normally outside the tutorial.

At the moment the setup in SetNamePopUpManager subscribes OnClosePopUp to devIntMgr.OnEscapePressed unconditionally, right after finding the DeviceInterfaceManager. Only the container's OnClose hookup sits inside the `!TutorialBehaviour.tutorialActive` check. So the tutorial's "must finish naming" rule holds for the hidden close button but not for the back key. That gap is the cause. The fix is to move the escape subscription into the same non-tutorial branch and to update the comment so it covers both ways of closing.

Moving the subscription has a knock-on effect. OnClosePopUp, and any other path that tears the pop-up down, probably unsubscribes from OnEscapePressed. Removing a handler that was never added is harmless for C# events, but I still need to check that teardown works when the tutorial skipped the subscription. The related dialog manager is getting a similar guard against stacked subscriptions.

A test should cover two cases. With the tutorial active, pressing escape leaves the pop-up open. With the tutorial inactive, pressing escape closes it once.